The paged report lists in this business layer repeat data. Page 1 returns rows 0 to 19, but every later page starts 20 rows too early. Page 2 returns rows 0 to 39 and page 3 returns rows 20 to 59. A client that walks the pages therefore sees duplicated entries. Each page should hold exactly its own 20 rows. The detail report items also come back with no Balance value, and they should carry it.

Both paging methods in this file handle page 1 as a special case. For later pages they set BeginNum to 20*(count-1) - 20 and EndNum to 20*count. That start sits a full page too low, so each window spans 40 rows and overlaps the page before it. The comment above the first method even states the 0–39 and 20–59 ranges. The right start is simply 20*(count-1). I'll change only the start and leave EndNum as it is, so the window becomes exactly 20 rows. I'll keep the odd "- 0 - 0" form and the page-1 branch as they are, since the result for page 1 doesn't change. The comment needs rewriting to match. The sibling paging code in other report classes has the same kind of off-by-one problems and is being corrected alongside this.

Edge cases: a start equal to DataCount gives an empty list, and the second method returns early when BeginNum exceeds DataCount. I still need to check how EndNum is capped against the row count on the last partial page. Separately, the item built for each detail row sets Total, Increase and Reduce but never Balance. A balance value is probably already computed in scope next to increase and reduce, so I'll assign balance.ToString(). A test should use about 45 rows and check that page 2 returns rows 20–39, page 3 returns 40–44 and page 4 is empty. It should also check that Balance is filled in.